When SimpleDialog adds an option button, the label text or the Button component can be missed if it sits on a child that is inactive in the button template. The clone then throws, or shows no label and no working option. The label and the click handler should always be set, whatever the active state of the template's children.

Today the option-adding code in SimpleDialog instantiates _buttonTemplate and parents the clone next to the template. It then calls GetComponentInChildren for TextMeshProUGUI and for UnityEngine.UI.Button, and only after that activates the clone with SetActive(true). The template is probably kept inactive so that only its clones show. So the clone starts out inactive, and the parameterless GetComponentInChildren skips inactive objects. It can return null, and setting .text or calling onClick.AddListener then fails.

I could move SetActive(true) before the lookups. But activating first would still miss a label or button whose own GameObject is disabled, and it would briefly show a half-set-up button. Passing includeInactive true to both lookups finds the components whatever their active state, and it keeps the order of setup as it is. A test should clone an inactive template and check that the label text is set and that pressing the button invokes the option.